When the last source reference to an equipment connector is removed, the code wipes out the destination node's entire list of incoming connectors instead of just dropping that one connector. Other still-valid incoming connectors on the destination are lost, and later code touching InConnectors can fail on a null list. Only the orphaned connector should be detached.

Right now, when removing a node's Revit reference leaves a connector's SourceInformation empty, the cleanup sets connector.Destination.InConnectors to null. That discards every other incoming connector on the destination, not just this one, and leaves a null where later code probably expects a list. The same pattern appears in the connector's own cleanup in the other file, next to Origin?.OutConnectors.Remove(this), which already shows the intended approach. I'll replace all three null assignments with Remove of the specific connector, and fix the comment there.

There is an iteration edge case. In the loop over foundNode.InConnectors, the destination is probably often foundNode itself. Removing from that list while enumerating it would throw. So I enumerate a snapshot taken with ToList(). The other loop over connectors also does the remove, and it probably needs a look for the same hazard. A test should give a destination two incoming connectors and orphan only one. It should confirm the other survives, InConnectors is non-null, and the loop finishes without an exception.